The beam (signal light) device misbehaves when all colours are driven together. Blinking with BeamColor.All leaks its timer: it is never tracked, so a later TurnOn or TurnOff cannot stop it, and it keeps toggling after the device is disposed. Turning everything off only blanks part of the display and leaves other segments lit. Serial writes from blink timers can interleave with direct calls and corrupt commands. A failed port open is also treated as a successful initialisation. The lights should always reflect the last command, and shutdown should leave nothing running.

Today the class keeps one IDisposable per colour for Green, Orange and Red. Blink starts an Observable.Interval subscription and stores it in the matching field, but the switch has no case for BeamColor.All, so an all-colour blinker is dropped on the floor. DeleteBlinker for All only deletes the three per-colour blinkers, so nothing can dispose that subscription, and Dispose never touches blinkers at all. The interval keeps firing on a thread-pool thread and calls InternalTurnOn or InternalTurnOff against a port that may be closed.

I'll add a fourth field for the all-colour blinker, store it in Blink, and have DeleteBlinker(All) dispose and null it along with the others. Dispose should start with DeleteBlinker(BeamColor.All) so every timer is gone before the port is closed. I prefer a separate field to reusing one of the colour fields, because a later call on one colour must not cancel a blink on All.

Thread safety is the second half. Interval callbacks run concurrently with TurnOn, TurnOff and SendSignal from the caller, and each of these ends in Write on the serial port, and the on-flags (greenOn, orangeOn, redOn) are shared state. I'll wrap each Internal call and the Write in SendSignal in lock (_syncRoot), and inside the Blink callback lock around the whole on/off decision. I'll keep DeleteBlinker outside the lock: disposing a subscription while holding the lock that its callback is waiting on invites deadlock. A tick that is already running may still finish one last toggle after disposal, and I need to check whether that can reach a closed port during Dispose. _syncRoot is probably already the lock used for initialisation; I need to confirm it exists and isn't taken inside InternalTurnOn in a way that re-entrancy would break (C# monitors are re-entrant, so it should be fine).

The all-off path in InternalTurnOff only applies the blank pattern at position 1. The display has more positions, and the other colours probably live at 5 and 9, so All-off should blank all three. In initialisation, wasDeviceInitialized is set before Port.Open, so a throwing open still marks the device ready. I'll set it only after a successful open, so a later call can retry.

Tests should pin down several things. After Blink(All) and then TurnOff(All), no further writes occur. After Dispose, no interval callbacks write to the port. Turning All off writes blank patterns for positions 1, 5 and 9. A failing Port.Open leaves the device uninitialised, so the next call tries to open it again.